The outgoing-payment log entry filter control in the payment matching log viewer does not bind its viewing-right check to the intended rights class. It has to compile and check the LogViewer viewing right correctly, so the outgoing-payment part of the log viewer can be built and used.

The `DataSource` setter of `ZahlungsausgangLogeintragFilterControl` calls `Rechteverwaltung.Rechte.Instance.CheckRecht` with `BenutzerRecht.Zahlung_Ansehen_CYLATRO_Zahlungsabgleich_LogViewer_Ansehen`. Without that right, it silently drops a non-null filter and keeps the previous one bound. A null value is always accepted, so the binding can still be cleared. The problem is the partial name `Rechteverwaltung.Rechte`. It relies on namespace lookup from this control's deeply nested namespace, and from there it probably does not resolve to `melveFen.Classes.Rechteverwaltung`. Either no using brings that namespace in, or a nearer `Rechteverwaltung` shadows it.

I could add a using directive or an alias instead. But a broad using of `melveFen.Classes` risks pulling in names that clash with the ones already imported here. Writing out `melveFen.Classes.Rechteverwaltung.Rechte` in full is the narrowest fix, and the guard's logic stays exactly as it is. Other controls in this namespace that use the same short name still need a look. A test should pin down the guard. Without the right, assigning a non-null filter must leave the previous one in place, while assigning null must clear it.